The guide-arrow test for the item recommendation panel currently fakes the server by pushing a hand-built NPC_TALK_WINDOW message into MsgDispatch. It never goes through the flow a player actually follows. It also assumes the bag starts with a fixed potion count, since it waits for a stack of exactly 4. The test should reach the recommendation the real way, by entering the dungeon, and check that exactly one potion is used, whatever the bag held at the start.

Right now the test in J19MainUiTests builds a dictionary with windowid 111, talkid 500 and a "药品推荐" message, and sends it through MsgDispatch.SendMsg. After clicking the guide tip's BG it waits for an item of type 10001 whose mZipNum is 4. That hard-codes a starting stack of 5 and skips the real path that opens the itemrecommendpanel. If the server content or the starting inventory changes, the test breaks, or it passes on a panel the game never shows that way.

J10NpcTaskTests now has an internal ToDungeonsPanel helper. It finishes the first task, follows the quest chain to the 副本使者 and waits for the dungeons panel. I'll call it, record GameSession.Owned(10001) before clicking dungeonspanel/mButton1, and then wait for the count to drop by exactly one. Compared with reading mZipNum, this is relative and holds across stacks. The arrow-position assertion and the null checks for the closed panel and tip stay as they are. The test should pin down three things: entering the dungeon produces the recommendation, the guide arrow points at labelActionLeft, and clicking it consumes a single potion and closes both windows. J11BagTests is changing in the same way, so the two tests stay consistent.